If the OK callback in the article sync options dialog throws, the dialog stays in its "handling command" state and the OK button remains disabled for good. OK should become usable again once the callback finishes, whether it succeeds or fails.

SaveAndRun copies the edited values into the SyncOptions that was passed to Show, saves them with SaveValuesToRegistry, hides the dialog and then invokes okCallback. Only after the callback returns does it set isHandlingCommand back to false and call OKCommand.RaiseCanExecuteChanged. If the callback throws, both of those steps are skipped. The flag stays true, the command is never re-evaluated, and the next time the dialog is shown OK is probably still greyed out.

I'll put the reset and the RaiseCanExecuteChanged call in a finally around the callback. I won't catch the exception: the caller should still see the failure, and swallowing it here would hide real errors. The registry save and Hide stay where they are, before the callback. The doc comment should say OK stays disabled until the callback returns or throws. A test should make okCallback throw, check that the exception still propagates, and check that OK can execute again afterwards.